The bag tests cover only the data side: item lookups and award totals. The item screens have no tests at all. Nothing checks that an item icon shows the item's sprite, quality frame and count, or that holding it opens the tooltip. Nothing checks that an item with no config row gets no tooltip. Nothing checks how an item's sources are grouped by kind, or that the material panel's compose button runs the caller's action and closes the panel. These are the pieces players touch, so their behaviour needs pinning before anyone changes them.

Today the suite builds items from the item config and checks award sums, and stops there. I want to reach three item-facing jobs. The first is the common item icon with its tooltip. The second is the table of where an item comes from. The third is the material info panel. The other suites in the "Engine" collection already drive real windows and widgets, so these tests can do the same.

One thing has to be set up first. Config rows read their display names through LSTransfer, and that relies on LS being started. Calling LS.Init in the test class constructor makes every test here start from a known state, so no test depends on another running first. The icon test needs prefabs. I point Resources.folder at the views directory one level up from the source file's folder, using CallerFilePath, the way GangTests does. That keeps the path correct no matter where the tests run from.

For the icon, I put row 501 into the shared item table with an icon, a quality and a name. I call CivilCommonItem.CreateCommonItem(501, 3, 1) and read the child widgets by name: Sprite_Icon should show the icon number and Label_Num should show the count. For Sprite_Quality I compare against Util.Instance.GetItemFrameSpriteNameByQualityV6 and don't hard-code a sprite name, so the test doesn't repeat the frame mapping. I send an OnPress to the icon and capture what arrives on AwardTooltipShow, then check that its name is the localised "axe" and its quality is 4. The edge case is an id with no row. Creating an icon for 999 must not attach an ItemToolTipsItemManager, because a tooltip for an unknown item would have nothing to show.

For sources, I add three output_goto rows across two items and two kinds, then call Initialize on a fresh OutputGoToManager. I remove the rows right after Initialize, so the asserts also show the manager keeps its own copy and does not read the table again later. For item 501 the kinds should come back with kind 6 before kind 1, which matches the "open kinds first" ordering as I understand it. Item 502 should have exactly one entry under kind 6. An item with no rows should give null, not an empty group.

The material panel is harder to load from a prefab, so I build its hierarchy by hand from the child names the component probably looks up. That includes the icon, frame, background sprites, the labels, the compound button with its label, and the rune icon under the icon. If I leave out a name the component needs, the test should fail loudly, and that is useful to know. After UpdateInfo(501, 0, action) the panel must be active. One click on the compound button must run the action once and deactivate the panel.

All of these tests write into the static DATA tables and the global Messenger, and the collection runs them one after another. Every test therefore has to undo its changes, in a finally block or, for the sources test, right after Initialize: remove the rows it added, remove its listeners, and destroy the objects it created. Without that, a failure in one test would leak state into the gang, mission and VIP suites that share those tables.